Calling ShowRightSide or ShowLeftSide on an airport animal that has no side body assigned throws a null reference and breaks the flow. Animals without a side body should be able to face either direction without errors. Animals that do have one should still mirror correctly.

Both ShowRightSide and ShowLeftSide may first call ShowAnimalSide. Each then sets sideBody.localScale to mirror the body: x of 1 faces right, x of -1 faces left. Nothing checks sideBody first. For an animal whose sideBody transform is unassigned, Unity throws on that assignment, and the facing call fails. Another approach is to require every animal prefab to carry a side body. But some animals probably have no side view, so I will guard the scale assignment with a Unity truthiness check on sideBody in both methods. That check also handles a destroyed transform, not only a null field. Everything else in both methods stays as it is.

A test should call both methods on an animal with no sideBody and confirm nothing throws. On an animal that has a sideBody, the x scale should still come out as 1 or -1.